The "Others" menu reached from the garden's main menu has no test coverage for its help and book entries. Nothing checks that Help fetches the help categories and can be closed. Nothing checks that the plant book opens directly when the player owns one island, with Back returning to the menu. Nothing checks that the animal book goes through island selection when there are several islands. These flows should be pinned down so regressions in navigation or island selection are caught.

The test suite already has helpers for driving the UI: enterGarden, press on a named view with a handler name, runUntil, and a fake server whose player state and received requests can be inspected. The existing tests walk through screens like the user page. The Others window reached via Menu.Main.Top and Menu.Main.Menu's OthersPress is probably not exercised yet. I want two facts. The first covers the default single-island state. Help should send exactly one help_categories request and open the common information view, which ClosePress unprepares. Then ReferencePress should land straight on Window.Book.Plant, and its BackPress should make Window.Menu.Others the current main view again. The comment in that test should note the premise: one island and no limited plants.

The second fact needs a second island in the fake player state. Rather than building the island JSON by hand, I deep-clone the first user_island entry and set island_master_id to 2. I empty every array in its object_list so it doesn't duplicate placed objects, then append it before entering the garden. With two islands, AnimalBookPress should open Window.Menu.Island.Book. There I wait until the list model has two entries and hit the second one, at index 1. The animal book's model should then carry that entry's IslandMasterId, and the main view should be Window.Book.Animal. Back from there should return to the island book, not to the Others menu. That asymmetry is worth pinning.

I compare against the list model's IslandMasterId rather than hard-coding 2, because the list's ordering isn't something I want to assume. Waiting on the list count before pressing avoids a race where the hit lands before the items exist. Every asynchronous transition is wrapped in runUntil.